The test project is growing past the start-up tests. Card, person and other main-window tests need the same setup: an options file that points at a fresh test database, with the connected-reader and event checks off. Today that setup and the step that keeps this machine's options file safe exist only inside the start tests. There are also two gaps in the dialog helper. If a dialog handler throws, the failure gets lost and the dialog stays open. It also reacts to modal forms that are no longer visible. Every test class should share one setup, and dialog failures should show up as reported messages.

Right now StartTests owns all of this. It has a private OptionFile path built from Res.AppFolder and Res.OptionFile. Each instance saves the file's text when the class is built and restores or deletes it in Dispose. A private WriteOptions sets defaults, sets the database path, writes "False" into CheckConnectedReaders and CheckEvents, and saves. The new CardTests (and probably more classes after it) sit in the same "Options file" collection and need exactly this. They also need a main window started the way the program starts it. Copying all of it into each class is not the answer. I am moving it into TestEnv. OptionFile becomes a public static path, and WriteOptions takes a checkReaders flag that defaults to false, so the old behaviour stays the default. I am also adding a helper that writes the options, creates a FormMain, stores it in Program.MainForm and shows it. My guess is that forms like FormCard or FormPerson reach the main window through Program.MainForm, so the helper has to set it. That still needs a look.

Keeping the options file safe becomes a collection fixture on "Options file". xUnit then runs every class in that collection one after another, and the fixture restores the file once, after the last of them. Before, the file was restored after each StartTests test. That is acceptable, because every test writes its own options before it starts, or deletes the file on purpose, as FirstStartWritesDefaultOptions does. If no file existed beforehand, the fixture deletes whatever the tests left behind.

In Ui.Run the timer checks Application.OpenForms every 100 ms for modal forms it has not handled yet. It reads msgbox_text where that field exists, and otherwise passes the form to onDialog. onDialog runs inside a Tick handler. If an Assert fails or a control lookup throws there, the exception goes into the message loop instead of back to the test, and the dialog probably stays open, so the test hangs or fails somewhere far from the cause. So I catch the exception, add its text to messages, and close the form. The test then fails on its message assertions and shows the real error. I also add a Visible check. A modal form that is being closed or has been hidden can still appear in OpenForms, and acting on it would pass a dead dialog to onDialog.

StartTests then loses its Dispose and its private helpers and calls the TestEnv versions. Its tests should still pass unchanged. That confirms the moved WriteOptions writes the same option values, but not that the fixture leaves this machine's options file as it found it.